The transverse bulkhead plugin's capacity model for panels no longer builds against the current hull, cross-section and CSIS libraries. Several types have moved namespaces, enum members have been renamed, and the surface lookup calls now expect surface function types rather than panel position enums. The plugin should compile again against these libraries. Its behaviour must not change: superstructure and deckhouse height, stringer and deck extents, strength-deck corrosion checks, BC-A/BC-B rules, and oil, centre and slop tank detection should all work as they do today. Until this is fixed, the plugin cannot be shipped with the updated libraries.

The capacity model reads panel positions through `Level1Position` and `Level2Position`. It compares them with `MEnumLevel1`/`MEnumLevel2` members such as `Stringer`, `DeckhouseDeck` and `DeckhouseTop`. It passes them straight into `TrvBhdPart.GetAllSurfaces` and `Panel.GetSurfaces`. It filters deck segments on `EnumSurfaceFunctionType.StrengthDeck`. It calls `IntersectAxis` with `EnumCoordinate.x`. It checks `EnumClassNotationsBulk.BcA`/`BcB` and `CSRCompartmentTypeEnum.OilTank`. Every one of these names has changed in the libraries this plugin now builds against, so the file no longer compiles.

The cause is a rename and a move on the library side. `CompAndLoadsDS` is now a static class rather than a namespace, so it needs `using static`. The level enums now live in `GALDALOR.Nauticus.Hull.CrossSection`. I will alias `MEnumLevel1`, `MEnumLevel2` and `Material` explicitly rather than add whole-namespace usings. Names with those identifiers probably exist in more than one imported namespace, and aliases pin each one down. The member renames are mechanical:
- `STRINGER`, `HOUSE_DECK`, `HOUSE_TOP`
- `STRDECK`, `EnumCoordinate.X`
- `BULKCARRIER_BC_A`/`BULKCARRIER_BC_B`
- `OilCargoTank`

`Bulkhead`, `AllHull`, `Deck` and `DeckhouseTopAndDeck` keep their names.

The surface lookups are the part needing thought. `GetSurfaces` and `GetAllSurfaces` now take `EnumSurfaceFunctionType` and `EnumSurfaceFunctionTypeLevel2`. One option is to translate each level value through an explicit mapping table. The other is to cast the position values to the surface function types. I will cast, which keeps the call sites small. This only holds if the underlying integer values of the two enum families line up; otherwise it silently picks the wrong surfaces. I still need to check that, especially for `HOUSE_DECK`, `HOUSE_TOP`, `DeckhouseTopAndDeck` and `STRINGER`. `GetAllSurfaces` also needs a third boolean now. I pass `true`, but I have to confirm what that flag controls and that `true` matches the old two-argument behaviour. Otherwise the superstructure and deckhouse bulkhead mid-height changes.

Edge cases stay as they are. The stringer method still returns false with both outputs at zero when the level-2 position is not a stringer or the panel is null. The vertical-extent method still rejects level-1 positions outside the listed deck, deckhouse, bulkhead and all-hull set. The strength-deck scan still decides on the first deck segment the axis through iY meets. The compartment check still looks at the second compartment only when the first is not oil, centre or slop. The bulk carrier checks still need length of at least 150 on `L` or `Lll` respectively.

Other files in the capacity models and the model folder need the same treatment. They need the aliases and `using static CompAndLoadsDS`, and they need their own renamed members, such as `LongSideDirectionEnum.Transverse`, `BallastWaterTank`/`CargoHold`, `SeaChest` and `CrossSectionType_Transverse`. Some iterate `RectPanels` as `IPcRectPanel` while calling compartment-type methods, which probably need the concrete `TrvBhdPcRectPanel` now. A rect panel may also need its own `IsBoundaryOf`. Unused usings that point at moved namespaces should go as well.

Tests should pin down the enum bridging, not only whether the code compiles. For one level value per case, a test should assert that the cast surface type selects the same surfaces as before: stringer, house deck, house top, deck and bulkhead. Another test should check that superstructure end bulkhead mid-height is unchanged with the new `GetAllSurfaces` flag. Tests should also cover strength-deck detection on an `STRDECK` segment, BC-A and BC-B at exactly 150, and an oil cargo tank adjacent to a heated tank.